Logging is unreliable. In a process where no Verifone has been created yet, a log call does not reliably land in the dated DLL log file, and every call reconfigures logging and piles up another appender. Each message should be written exactly once to the day's log file, with no growth in appenders however often logging runs. The unit tests for hex digits in BCD conversion and for the LRC frame also need to reflect the correct behaviour.

Today Logger.CreateLogFile calls BasicConfigurator.Configure() on every call. That adds a fresh basic appender each time, so the repository's appender count grows with each message. It also never loads the app.config appender that writes the dated file unless a Verifone constructor happened to do so first. I plan to configure only when the repository is not yet Configured, using the same app.config the Verifone constructor loads. That makes a lone Logger behave like one in a running device process. I prefer this over keeping BasicConfigurator and removing appenders afterwards, because basic configuration never targets the dated file anyway. The test should first call LogManager.ResetConfiguration() to simulate a process with no Verifone, then log the same GUID-tagged message twice. It should assert that the appender count is unchanged after the second call and that the file holds the message exactly twice. Counting with Split on the full ": DLL V.4.8:" prefix pins both "written" and "not duplicated".

The same test class also carries two assertions that I want to correct alongside this. BCDConvertion("4A") should pack the pair into 0x4A with a length of 1 instead of yielding a zero byte and length 0, and that still needs checking against the converter's hex handling. The checkLRC frame in the test should end with "A0" after ETX rather than "X", probably a well-formed two-character check value, and it should still give "1". The too-short frame should still give "0".